The comments in the resource selector's tab-building code say "site resources" are listed only in Fragmenter, but the condition they describe tests ResourceType.Vector. Update the comments so they name the type the code actually filters. This keeps readers from being misled about which resources get hidden.

For each resource type, the loop builds a ResourceListControl and skips the type when resources.Count is zero. It also skips the type when m_env is not ResourceSelectionEnvironment.Fragmenter and type is ResourceType.Vector. Both nearby comments call that second rule a rule about "site" resources. That name probably dates from before the type was called Vector, and someone searching for how vector resources get filtered would not find these comments. I only need to change the wording in the two comments. I will keep the note that m_hasResources stays false when nothing is added.

The logic does not change, so there is no new behaviour for a test to pin down. If tests for this exist, they should still show that vector resources get a tab in Fragmenter and no tab anywhere else. Other places in the project that still say "site resources" probably need the same rename, and I will search for them separately.